The disconnect handler is spelled `_OnDicontd`, with a letter missing, in both the SECSFlow core and the HSMS code. That makes it hard to search for and easy to mistype. Rename it so it reads correctly everywhere, including comments that mention it, without changing any behaviour.

In this file, `TcpError` closes the socket and calls `_OnDicontd(e)`. That method resets `ctrl_sysbyte` to `INIT_CTRL_SYSBYTE` and enqueues the TCP error message through `mgr._OnLogEnqueue`. The HSMS class has the same misspelled private method, called from its own `TcpError`. A comment in its reply-wait path also refers to it by the misspelled name. The handler's name is the only problem; the handler's logic is fine. So the fix is a plain rename to `_OnDiscontd`, and I'm keeping its underscore-prefixed, abbreviated style rather than choosing a longer name, so the change stays small.

The method is private, or at least non-public, so no outside caller should depend on the old spelling. I will still search the project to confirm nothing else uses `_OnDicontd`, including reflection or strings. The comment in the HSMS reply-wait code gets updated so it names the method correctly. No test can see a change, because behaviour is identical. A successful build is the real check.